The fortify test skips the real confirmation flow. It calls the fortify service directly instead of going through the confirmation a player actually uses. Because of that, nothing checks what the player sees afterwards. After a fortify is confirmed, the celebration should appear. Once the player taps it away, the fortify screen should be back with its roster showing. I want the test to walk the same path a player does, so that a regression in the confirm-then-celebrate-then-return sequence gets caught.

The test `FortifyScreenOpensFromTheNavBarAndAFortifiedUnitFillsItsSlotUntilRemoved` builds a `Protos.FortifyUnitRequest` for parent "u-1" with "u-2" in slot 0. It then hands the request straight to `FortifyService` through `Injector.Instance.Get<FortifyService>().Call`. It checks that the unit leaves the roster, that the slot holds definition 2, and that the parent's health rose. That bypasses the screen flow entirely. The confirmation popup, its confirm button and the celebration that follows are never exercised. Neither is the fortify screen's return afterwards, which is the part I want covered.

Instead, I will enter `FortifyConfirmState` with a hashtable that carries the request under `FortifyScreenView.FORTIFY_REQUEST`. That is probably how the screen's apply button opens it, so this reproduces the real entry point without driving the slot-picking UI. Then I wait up to 600 frames for "FortifyConfirmPopup_ConfirmButton" to show, tap it, and keep the existing roster and stat assertions. I could drive the apply button itself, but that would drag slot selection into this test. The key name and the state class still need a quick check against the view to make sure they match.

After the stat assertions I wait for "FortifyCelebrationPopup_Background" and run 30 frames so the popup settles. The background is an image rather than a button, so `Tap` probably won't work on it. Instead I invoke its `clickCallback` directly to dismiss it. After another 30 frames, the test asserts that "FortifyScreen_RosterGridView" is shown. That pins down the behaviour that matters: the roster is back once the celebration is gone. The later unfortify part of the test stays as it is, since the comment there already assumes we are back on the screen with the parent selected.